Deleting a used sample table leaves orphaned data behind. The sample record, its sheets, cells, aliases, formulas, indexes, drafts and invest fetches are cleaned up. But the sample's operate/assignment records, the firm links hanging off those, reports, audit formulas and audit results keyed by the sample ID all remain. They should be removed in the same delete, so no stale rows point at a sample that no longer exists.

Today, after the guarded delete from HB_SampleAttrib succeeds (matching ID, stamp and the apply condition), the code loops over the sampleTables array. Each entry is split into "Table.Column", and the rows with that column equal to the sample ID are deleted, all inside the same transaction. The array lacks HB_SampleOperate, HB_Report, HB_AuditFormula and HB_AuditResult, which all carry a SampleID, so I add them to the list. HB_SampleOperateFirm is different: it has no SampleID and links only through SampleOperateID. That means it can't go in the simple table/column list.

I'll issue a joined delete for HB_SampleOperateFirm against HB_SampleOperate filtered by SampleID. It has to run before the loop, while the operate rows still exist to join on. A subquery would also work, but the join is direct. Everything stays within the transaction and runs only when the sample row was actually deleted.

The test should insert an operate row with its firm link, two reports, an audit formula and an audit result for the sample. It should capture the SampleOperateID before the delete, then assert the combined count across all these tables is zero afterwards.